For the RenteNex, BelroRix and Test applications, client startup still creates StartUpUtils by loading a separate SharedClasses.dll from disk. The shared classes are now meant to ship inside the client itself, so startup should get StartUpUtils from there and no longer depend on finding that file.

Right now, when the application identifier is RenteNex, BelroRix or Test, the startup code calls Assembly.LoadFrom("SharedClasses.dll") and creates CYVETO.LanbeVan.SharedClasses.StartUpUtils from it. That relative path resolves against the process's current directory, not the application folder. It also assumes a separate SharedClasses assembly exists. As the CYVETO.LanbeVan.SharedClasses types move into the client build, that assumption probably no longer holds. The load then either fails, and the existing catch handles the exception, or it picks up a stale copy of the file.

I'll take the assembly that holds MainMdiContainer via typeof and call CreateInstance on it with the same type name and the same arguments. I won't rely on Type.GetType or a new hard-coded path, because typeof ties the lookup to the assembly we are actually running. There is one catch: if the type is not in that assembly, CreateInstance returns null instead of throwing, so the failure would pass silently. A test should confirm that StartUpUtils really gets constructed for each of the three identifiers.